Creating a cursor from a bitmap with a transparent colour does not work correctly. The masks are built as GDI bitmaps, but the native CreateCursor expects raw AND/XOR mask bits. Handing it bitmap handles gives a wrong cursor or none at all. The cursor should come out right from those mask bitmaps, with the requested hotspot, and the same fix is needed in every copy of this helper.

Right now the helper builds two mask bitmaps with CreateCursorMaskBitmaps. It then calls CreateCursor with the hotspot, the source bitmap's size, and hMask.DangerousGetHandle() and hMaskInv.DangerousGetHandle() as the AND and XOR planes. CreateCursor's andPlane and xorPlane parameters are pointers to raw bit arrays, not HBITMAPs. So the native call reads the handle values as if they were pixel data, and the cursor cannot be what the masks describe.

The code already has an ICONINFO struct for GetIconInfo. The API that accepts bitmap handles is CreateIconIndirect. So I will fill an ICONINFO with fIcon = false, the hotspot, hbmMask set to the AND mask and hBitmapColor set to the inverse mask. I will keep MustNotEqual against IntPtr.Zero, and declare CreateIconIndirect next to the other User32 imports. Doing this is simpler than reading the bitmap bits out with GetDIBits and feeding them to CreateCursor. The cursor's size now comes from the bitmaps, so bitmapSize is only used to build the masks. The mask handles are still not disposed, so they stay alive while the native call reads them. The same edit is needed in the sibling copies of this helper, and the mask-builder doc comment no longer mentions CreateCursor. A test should create a cursor from a known bitmap and check that it is non-null. It should also use GetIconInfo to check that fIcon is false and the hotspot matches.